GetLoans only takes a finished condition string, so callers have to build the loan filter by splicing member, heir, ghest-code and loan-state values straight into the SQL text. Callers should be able to pass those values as SQL parameters alongside the condition instead, as other database calls now can.

GetLoans opens its own SqlConnection from SQLDB.SQL_SERVER_CONNECTION. It builds "SELECT * FROM VamRequestList2 where " + condition + " order by OrderNumber", runs that in a transaction through a SqlDataAdapter, and sets a CommandTimeout of 1800. The DBAccess passed in is only reset and then used for account lookups. So even once DBAccess can hold named parameter values, anything put on db never reaches this command. A caller that writes "(HeirId=@heirId)" would get an undeclared-variable error unless GetLoans attaches the values to its own SqlCommand. Routing the query through db instead would mean reworking the separate connection and transaction, which is more than this needs.

I'll add a params SqlParameter[] argument and call cmd.Parameters.AddRange on it. Because the argument is params, existing callers that pass only a condition still compile and just get an empty array. An explicit null, though, would make AddRange throw. A SqlParameter can belong to only one command's collection, so callers should build fresh instances for each call. The other callers still need a look and should be converted. A test should check that the heir branch and the member branch each return the same Sanctioned and Finished loans for a given ghest code as before.